In the refresh path that runs when the child cache is dirty, the lookup dictionary of already-cached children has an opaque name, `sos2`. That makes the logic harder to read and maintain. It should get a descriptive name that says what it holds, with no change in behaviour.

When `CacheIsDirty` is set and the ids are already cached, the code builds a dictionary keyed by `objectId` from every `WpdStorageObject` in `childFolders` and `childFiles`. It then walks `StorageObjectIds` and calls `CacheChildStorageObject` only for ids missing from that dictionary, so existing instances are kept. The logic is sound, but `sos2` tells a reader nothing. It looks like a leftover "second storage objects" variable, and it is unclear what the "2" refers to. Renaming it to `cachedObjects` states its role: the set of children already held in the cache.

This is a pure rename inside one block, so the local scope limits what has to change. The three uses are the two population loops and the `ContainsKey` check, and none of them are touched in any other way. Nothing outside the block refers to the variable. Behaviour is identical, so existing tests of the refresh path should still pass. No new test is needed beyond confirming that a refresh still adds only new children and keeps the existing instances.